When a coin drop's 10-second timer runs out, it currently sets every "DestructCoins" object in the whole scene to self-destruct, so coins from other, newer drops vanish early. Each drop should expire only its own coins.

The coroutine in CoinItem_Script waits 10 seconds and then calls GameObject.FindGameObjectsWithTag("DestructCoins"). That finds every tagged object in the scene, so the first drop to time out sets timerDestroy on SmallItems_Script for all coins, including those from drops spawned later. The comment already admits this. The cause is the scope of the search, not the flagging itself. The unparenting step that follows is what lets the children outlive the parent on their own timers, so that part stays as it is.

I will limit the search to this object's hierarchy with GetComponentsInChildren<Transform>() and keep only the transforms tagged "DestructCoins". That list also includes the root transform. The tag check skips it unless the root itself carries the tag. GetComponentsInChildren skips inactive children by default, so hidden coins would be missed. It is probably worth checking whether any drops keep inactive coins. A test should spawn two drops a few seconds apart and confirm that the second drop's coins are not flagged when the first drop times out.